Unequipping a monster card can reset the wrong card's position, or fail on a null slot, if that equip slot changes before the unequip finishes. The card the player actually removed should always end up with its position cleared, and no other card should be touched.

Right now `UnEquip` reads `equipCards[index]` twice, once to get `LIndex1` and once to get `LIndex2`, for `SendMonsterCardUnEquip`. Later, inside the block that clears the slot, it reads `equipCards[index]` again to set `byPosition = 0` before nulling the slot. That block probably runs after the network reply, or at least after other code has had a chance to act. If the slot has been emptied or refilled in between, the second read hits a null or a different card. The removed card then keeps a stale position and is unreachable once the slot drops it.

I'll capture the card in a local at the start and use that same reference both for the ids and for resetting `byPosition`. The slot index stays the thing that gets nulled. A null check on the slot would only hide the crash and still leave the original card's position set, so I'm not doing that. An empty slot at entry still fails up front, as it does today.

A test should unequip a card, change that slot before the clearing step runs, and then check two things: the original card's `byPosition` is 0, and the replacement card is untouched.